Several delegate and value types in the Windows Runtime projection layer, including PaymentRequestChangedHandler and its boxed IReference form, expose a `Vtable` pointer that native code uses to call back into managed code. Each of these types needs its own vtable that is fully initialized and stays at one fixed memory address for the life of the process. It must start with the standard IUnknown or IInspectable entries and then hold the type's own entry point (`Invoke` or `get_Value`). Native callers keep these pointers indefinitely, so a vtable that moves or is only partly filled in would break every callback through it.

Today `PaymentRequestChangedHandlerImpl` and `PaymentRequestChangedHandlerReferenceImpl` expose a `Vtable` property marked AggressiveInlining. Its body still needs a look, but it probably returns the address of the per-type vtable. What each class needs is a storage location for that table, filled in once before first use. The delegate table has the three IUnknown slots followed by `Invoke`, which takes the `this` pointer, the two arguments and returns an HRESULT. The reference table reuses the shared `ReferenceVftbl`, which holds the IInspectable slots followed by `Value`.

I will keep the table in a static field marked `[FixedAddressValueType]`, so the runtime pins it and its address never changes. I prefer this over allocating native memory associated with the type at first access. An explicit static constructor fills the table, and that ensures it runs before the `Vtable` getter reads the field. Inside it I copy the base entries in one step. I cast `Unsafe.AsPointer(in Vftbl)` to `IUnknownVftbl*` or `IInspectableVftbl*` and assign `*IUnknownImpl.Vtable` or `*IInspectableImpl.Vtable`, then set the one type-specific slot. This depends on the leading fields of the sequential struct matching the base vtable exactly, so the private `PaymentRequestChangedHandlerVftbl` must declare QueryInterface, AddRef and Release in that order. `Invoke` and `get_Value` must be unmanaged entry points whose signatures match the function-pointer types.

The same pattern has to be applied across the other handlers and boxed types: DataProviderHandler, LicenseChangedEventHandler, ShareProviderHandler (including its boxed vtable), SetHistoryItemAsContentStatus, ApplicationTriggerResult, BackgroundTaskCanceledEventHandler and the rest. A test should check three things. The `Vtable` value must be identical across repeated reads. The first slots must equal those of the base IUnknown or IInspectable vtable. A native-style call through the `Invoke` or `Value` slot must reach the managed delegate.